The end-of-level results code in GameHUD names the value returned by SaveManager.GetStar as a "best score", but it is really the star count earned for this run's jump count. That misleads anyone reading or changing the results screen. The name should say what the value is.

In BeginEndLevel I call SaveManager.Instance.GetStar with the level index (Application.loadedLevel minus 2) and LevelStatus.Instance.jumpCount. I store the result in a local called currentLevelBestScore. Then I compare it against 2 and 1 to pick the texture offset for resultStar3 and resultStar2: an offset of 0 shows a lit star and 0.5 in x shows an unlit one. The value is a star rating for the current run, not a stored best score, so the name misleads. Someone could easily think the screen shows a saved record.

I'm only renaming the local to starCount and updating its uses in this method. The thresholds (greater than 2, greater than 1) and the offsets stay exactly as they are, so behaviour doesn't change. Any later uses of the variable in the same method, such as for a first star, need to take the new name so the code still compiles. I'm doing similar cleanup in MenuManager alongside this. Nothing new needs testing beyond confirming the results screen still lights the same stars.